When several timeline objects are created in one action, the undo history has no single step for them. One undo should remove all of the newly created objects together, so that creating a batch can be reversed as one operation.

The recorder already has an entry that records a single object's creation. It calls Complete with a null before and the pose read from the target, parent and sibling index. Values are recorded by opening changes with BeginRecordValue and closing them later. For a batch of timeline objects, calling the single-object path once per object probably gives one undo step per object, and the user then has to undo many times.

I'll add a method that takes an array of Vision.Module.TimeLineObject. It calls BeginRecord, adds one Change per object to the open list, and calls EndRecord, so the whole set becomes one operation. Each Change targets the object's transform, with no Before and an After from ReadPose(created.transform, null, -1). I pass null and -1 because the objects are already in place. I still need to check that ReadPose treats those as "read the current parent and index". An empty array should also give a harmless empty record. A test should create several objects, undo once and find all of them gone, then redo and find them back at their poses.